When GetAll gets a query that cannot be translated, GenericResource handles the NotSupportedException by asking the repository for its default read-access mode. If that mode is Error, it tells the repository to fall back and retries the query once. This keeps the read-access setting on the repository instance, so it is split from the per-type read-access control the rest of security uses. The wanted outcome: the retry decision and the switch to repository filtering follow each model type's configured read-access mode.

Today GetAll catches NotSupportedException and checks _repository.DefaultGetAllReadAccessControlMode. When that mode is ReadAccessControlMode.Error, it calls _repository.FallbackGetAllReadAccessControlMode(), runs _repository.GetAll again with the lambda form of the predicate, and sorts the result if orderBy is set. In any other mode the exception propagates. The trouble is where the state lives. The mode and the fallback belong to the repository object, while read-access control is probably meant to be decided per model type by a shared manager. The two can disagree about which filtering applies to T.

I'll inject an IReadAccessControlManager from Repository.Core.Security through the GenericResource constructor. The catch block then asks it for GetReadAccessControlMode(typeof(T)). On Error it calls SetReadAccessControlMode(typeof(T), ReadAccessControlMode.RepositoryFiltering) and retries once. I could keep calling the repository's fallback method, but then the switch would stay local to one repository instance and other paths reading the manager would miss it. Setting the mode explicitly also names the target mode, where the repository's fallback left it implicit. The retry and the sorting stay as they are, and non-Error modes still rethrow.

The constructor signature changes, so every place that builds a GenericResource, whether DI registrations or direct constructions in tests, needs the new argument. That needs a look across the project. Whether the repository members become unused also needs checking. Tests should pin down three things. With mode Error, a NotSupportedException leads to exactly one SetReadAccessControlMode call for typeof(T) with RepositoryFiltering, then a single retry whose results are sorted when orderBy is given. In any other mode the exception propagates and the mode is left unchanged. And if the retry itself throws, there is no further retry.